Several test fixtures each carry their own small helper for making an empty GameObject under a parent. The event popup tests have a `Child(parent, name)` helper and the death panel tests have an `Obj(name, parent)` helper, with the arguments in opposite order. Other fixtures write out `new GameObject` plus a parent assignment inline. This duplication makes test setup noisy and easy to get subtly wrong. The shared `Play` test utility should offer a plain "make a named child object" operation, and the fixtures should use it, so that hierarchy setup reads the same everywhere.

In the event popup test file, the static `Child(GameObject parent, string name)` helper builds a new GameObject and sets its transform parent. It is used to lay out the popup hierarchy: Windows, Bg, Question, Test, Skill, Fate and Results. The shared `Play.Add<T>(name, parent)` already does the same creation and parenting, but it always attaches a component, so any fixture that wants a bare container has had to roll its own. That is how `Child`, the death panel's `Obj`, and the inline creation in the map object, pet clone and FX tests came about.

My plan is to move the object-creation half of `Play.Add` into a public `Play.Child(string name, GameObject parent)`. `Add` then becomes `Child(...).AddComponent<T>()`, so its behavior stays the same, including its null-parent default. I'm keeping the name-first argument order so `Child` matches `Add`, which is why every call site here swaps its arguments. I'm leaving `Child`'s parent parameter without a default, though `Add` keeps `parent = null`. That way bare-object callers state the parent explicitly. A null parent still works, because the null check stays in the shared body.

After that, I delete the local `Child` here and `Obj` in the death panel tests, and switch the inline creation in the map object, pet clone and FX fixtures to `Play.Child`. In the pet clone and map object cases the parent was being taken from a component's transform, so those calls pass `.gameObject` instead. The `Label` helper in this file stays as it is. No new test is needed. The existing popup and death panel tests already exercise the hierarchy, and they should keep passing with the same object names and parenting, which confirms the refactor is behavior-neutral. Any other test files with similar private helpers probably deserve a look later.